The sample script that drives the table's column header menus carries some clutter. There is a local wrapper that only forwards a menu item to Input.Click, and there is an unneeded cast when the options button is looked up. Both make the script read less directly than it should. The script should call the input helper as-is and behave exactly as it does now. It is read as example usage, so it should be easy to follow.

Today the script defines a local function, Click(MenuFlyoutItemBase item), whose whole body is Input.Click(item). It uses this wrapper in three places: sorting by Age descending, clearing the City filter, and clearing the Age sort. Other places in the same script already call Input.Click directly, such as the filter menu's Button and the options button inside Menu. So the script mixes two ways of doing the same thing, and a reader has to check that the wrapper does nothing extra. Inside Menu, the lookup casts to Button even though OfType<Button>().First(...) already returns a Button, so the cast is noise.

I'll switch those three call sites to Input.Click, delete the wrapper, and drop the cast. Input.Click already accepts a menu item at the wrapper's call, so overload resolution should be unchanged and the behaviour should stay the same. The nearby test files are getting similar name tidying (ClipboardText, Parent), and the unused WinUI.TableView using is going away, so this fits that sweep. There is no new logic to test. Running the script and confirming that the printed sort and filter states match the current output is enough.